In the offline table-of-contents setup, the collection lists for photo items and for the standard deviations message are held in variables named addedList1 and addedList2. These names say nothing about what the lists hold, so the setup is hard to read and easy to get wrong when someone edits it. Rename these locals so each one tells the reader which offline items it serves. Behaviour must not change.

Right now, the setup builds a list that holds only CollectionType.Projects and, when SubProject is on, adds SubProjects to it. That one list instance goes to OfflineTOC through TryAdd for both OfflineItem.SubmitImage and OfflineItem.SubmittedPhotos. A second list starts with Projects, DeviationsReasons and some more entries. It also gets SubProjects when SubProject is set, and it is registered for OfflineItem.StandardDeviationsMessage. The trouble is only in the names. addedList1 and addedList2 sit next to addedList, and they hide the fact that one list is for photos and the other for deviations. I'll name them photoCollections and deviationCollections, which matches the comment already there about photos. I'll leave the code structure as it is. I could merge the lists or factor out the "add SubProjects if enabled" step, but either would push this past a pure rename.

One edge case has to be kept. Both photo items share the same list instance, and that must stay true. Anything that mutates one entry later would see the other change too, so I won't split it into two copies. Other files have similar opaque locals, such as hazards1/hazards11 in the SJA equality check and error2 in the user-object read, and those can get the same treatment. A test should check that with SubProject on and off, the collections registered for SubmitImage, SubmittedPhotos and StandardDeviationsMessage are the same as before.